In the file search window, running a distinct search a second time, or repeating the duplicate search, gives wrong results. Files reached by two of the parallel duplicate searches show up twice. Names that merely contain another name's key are grouped with it. A closed window keeps reacting to later searches. Repeated searches in one window, and in a reopened one, should each list every path once, under its own name only.

Right now the window builds a fresh distinctListOfFilePath in its constructor. The core Searcher reaches back into File_Search to use that list in AddDistinct. Nothing clears it between searches, so a second distinct search in the same window finds every key already present and probably reports nothing. Duplicate searches never consult the list at all, so when searchDuplicates starts one search per listed name at once, a path matching several of them is reported more than once. I am moving the list into Searcher as a single static readonly dictionary. The window takes its reference instead of allocating its own, which also stops the core depending on the WPF window. Start clears it, under the lock, when the search is distinct. Each duplicate hit records its full path and skips a path that is already there. searchDuplicates clears the list before it starts its batch. I still need to confirm that in the rest of the window.

Two smaller fixes go with this. The grouping loop used FileName.Contains on the prepared key, so a longer name containing the key was pulled into the group. It should compare prepareSearch4Duplicates(FileName) with key exactly, assuming key is already the prepared form. Window_Closing also has to unsubscribe FoundInfo and FinishedSearch, because the events are static. A test should run a distinct search twice and get the same keys both times. It should also run the duplicate pair concurrently, more than once, with each path appearing exactly once.